The badge control has two display bugs. After the pressed-state badge is drawn, the rest of the canvas stays clipped to the badge circle. When the control goes inactive, it keeps showing the active background and text colours. Inactive controls should look inactive, and later drawing should cover the full surface.

In the paint handler, the click-highlight branch calls canvas.ClipRoundRect to limit the gradient round rect to the nearly round 42-unit badge at (8,10). Nothing undoes that clip, so anything drawn on the same canvas afterwards in that pass is probably cut off to the badge. I want to wrap the clip and DrawRoundRect in canvas.Save() and canvas.Restore(). That scopes the clip to the one drawing call. A manual reset of the clip region would be the other option, but Save/Restore is the normal SkiaSharp pattern and also brings back any other state.

The second bug is in the state-change method. Its else branch assigns ActiveBackColor and ActiveTextColor, which are the same colours as the active branch. The inactive colours are never used. It should assign InActiveBackColor and InActiveTextColor, then keep calling InvalidateSurface. Tests should check that toggling the control to inactive sets the inactive colours, and that a highlighted render does not clip content drawn later.